The access-control tests cannot script an administrator-page click that opens more than one modal window in a row. For example, a password dialog whose OK button opens a message box, which then leads to another password dialog. When an answer itself opens the next window, the script can misfire. Message boxes are also recognised by a loose guess, so their text is not reliably captured. I want each scripted step to answer only a window of its own kind, steps to chain correctly, and each message box's text to be recorded, so the new administrator-page tests can check the exact messages shown.

Today ModalScript keeps a queue of Func<Form, bool>. On each Application.Idle it walks the open forms, calls the head step on every visible modal form, and dequeues that step only after it returns true. One delegate both decides whether the form is its kind and acts on it. That breaks when the action clicks a button that opens another modal window. The click runs a nested message loop before the delegate returns, Idle fires inside it, and Peek still returns the same step. That step may then act on the new window, or the next step never gets its turn. AnswerMessage adds its own problem. It accepts any form whose type lives in System.Windows.Forms, then scrapes controls that look like labels, plus the form title. The message box probably does not hold its text in a Label, so the text I need to assert on is likely missed.

I plan to split each step into a Step with an Accepts predicate and an Act action. OnIdle tests only Accepts, dequeues the step, and only then calls Act. That way, when a click opens the next window, the next step is already at the head. I could keep the single delegate and dequeue before calling it, but then a step that rejects a form would already be gone. The split keeps "is this mine" free of side effects. A generic On<T> builds a step that accepts a form of type T and hands it over typed, so tests like AdministratorSetupTests can write On<EnterPasswordDialog>(…) directly.

For message boxes I match the form's type name "MessageBoxForm" and read its private msgbox_text field. To do that, the reflection lookup that the protected Get<T> already performs becomes an internal static Field<T> on AccessControlTests, with Get delegating to it so existing callers keep working. A caveat is that the type name and field name tie the helper to the Windows Forms implementation in use, so a mismatch would show up as a step that never matches. The Done property goes away, and I still need to check whether anything reads it.

A test should pin down the chain: a password dialog whose OK opens an error message, followed by a second password dialog that is closed. Each window must be answered by its own step, and the recorded messages must contain "Incorrect admin password. Access denied." exactly. Single-step scripts, such as typing the correct admin password, must still work unchanged.